The album-art control keeps its AlbumArtChange subscribers in a private field named `aa`, which says nothing about its purpose. Please give that backing delegate a name that matches the event. That way the accessors and the raise method read clearly to anyone maintaining the control.

Today the AlbumArtChange event's add and remove accessors combine and remove handlers on a private field called `aa`. OnAlbumArtChange checks that same field for null and invokes it with `this` and the event args. The behaviour is fine, but the name is meaningless. The same kind of terse field names turn up elsewhere in the project: `ae` for a checked-change event, `am` for a playback callback, and `ah` and `bb` for local flags. Those get descriptive names too.

I'm renaming the field to `_albumArtChange`, following the underscore-prefixed style the project already uses, as in `_cdBurn` and `_lastSize`. This is a pure rename. The accessors, the null check and the invocation keep exactly the same logic, and the event's public name and attributes are untouched. Because the field is private, the only references should be the accessors and OnAlbumArtChange, and the compiler will flag any I miss. No new test is needed beyond checking that subscribed handlers still fire when the album art is set.